Saving from the study details form damages the header. When I open a study, change only the title and confirm the save, the slice thickness stored in the file changes as well. The grid shows half of the stored VoxelSizeZ, and that half value gets written back even though nobody touched it. Other untouched rows seem to be treated as changed too. Saving should write only what was actually edited. The slice thickness must survive a save unchanged, because a wrong value corrupts the study's geometry.

The save loop in the form walks the grid rows and compares each row's value with what `_manager.GetParameter` returns. Both sides are typed as object, so `newValue != orgValue` is a reference comparison, and it reports a difference for every row, edited or not. For VoxelSizeZ it is worse. The grid holds half of the stored value, but the code parses the grid text straight into `newValue`. That boxed half value then counts as different and goes through `SetParameter`. Dates have a related problem: the stored value is a DateTime while the grid holds formatted text, so they would never match even under a value comparison.

I want to keep the halved display as it is and undo the halving on the way back: double the parsed grid value before comparing and writing. I will format a stored DateTime with `ViewParams.CurrentDataParser.FormatDateTime` so it matches the grid text. Then I will compare both sides with `Convert.ToString`, so equal content counts as equal. Doubling a float is exact, so an untouched 0.15 compares equal to a stored 0.3. The group switch that skips patient and file rows uses the raw `GroupID`, which probably carries a leading numeric prefix, so those cases may never match. I will strip leading digits before lowering the case.

The test should write a volume with 0.3 voxel sizes and a title. It edits only the title cell and answers Yes to the save question. After reloading the file, it should assert the new title and that VoxelSizeZ is still 0.3 to four decimal places.